The code in the BackupProject.DataCenter namespace, and in many other files of the solution, carries using directives for namespaces it no longer needs. This hides the real dependencies and makes refactoring harder. The code should keep only the imports it actually uses and behave the same.

This file imports a long list of namespaces: ToolsBag.Security, ToolsBag.Process, Google.ProtocolBuffers, several PhoneRescue namespaces, DataRecovery.Data.BackupPackt and DataRecovery.Data.Constant, DataRecovery.Utilities.file, and the DataRecovery.Data.PhoneBackupPackt message and attachment namespaces. They make the file look tied to protobuf, PhoneRescue and the backup packet types. My view is that nothing here still resolves a type through them, so I drop them. I keep System.Text, System.IO, ToolsBag.SysLog, DeviceConnector, DataRecovery.Utilities, DataRecovery.DataCenter and its SqliteRecovery namespace.

Other files get the same sweep, so each file's build must still resolve every type, and I need to check that no extension method or same-named type was silently coming from a removed namespace. A clean build with no new errors or ambiguity warnings is the check that matters. Behaviour should not change, so the existing backup and recovery paths should still pass unchanged. Project references to those assemblies stay until I confirm that no file uses them.